The converters between `IDxTexture2D` and the Direct3D11 texture read view are out of step with the graphics library's current read view type, `Texture2dReadView`. Because of that, a flare window node's texture input may never receive a texture. Both conversion directions need to work again so that rendered textures reach the window.

Right now `ViewToTextureConverter` casts the source to `Texture2DReadView`, and `TextureToViewConverter` builds one through `FromNative(resource, shaderView)`. Both `CanConvert` methods compare against `typeof(Texture2DReadView)`. The read view type is now spelled `Texture2dReadView`, as the test side uses it. Matching is by exact `Type` equality, so any mismatch means the factory simply never applies. The `IDxTexture2D` value then never becomes the view the window node's input sink expects. I update the casts, the `typeof` checks and the factory call together, because leaving one behind would break the pairing again.

`FromNative` probably now requires a `ResourceTracker` between the resource and the shader view. The converter has no tracker in scope, so I pass a fresh `new ResourceTracker()` per conversion rather than adding plumbing. I still need to check whether that tracker takes ownership and could release a resource that the `IDxTexture2D` still owns. The test should start the project, find the `IFlareControlState` node, and read its private `texturein` sink. It should assert that the sink's `Value` is non-null, not just that the node exists.